The backend tests fake the staging and monitor tables by handing back a ready-made count column, so they never check that the real queries count or filter the right rows. Tests should seed realistic table rows instead, so the count-driven decisions are really exercised.

In the ImportMDAData test, CES_MDC_Staging is stubbed with a single "Count:int" column holding "0" or "2". That stub hands the handler its answer directly, whatever COUNT(1) query it sends. Whether CES_MDA_STAGING gets purged is then tested only against a number I typed in, not against rows the query would match. I want to seed CES_MDC_Staging as a real table with a UserCode column: no rows for the first call, and two users, U1 and U2, for the second. The fake backend probably has to evaluate the COUNT over the seeded rows for this to work, and that still needs checking.

The assertions stay the same. The first call issues one more COUNT(1) and no new DELETE, and the second adds exactly one purge and archives the U4 row. The System_Monitor_Master test needs the same treatment, using rows with JobCode and EntityId where a non-matching JobCode stands in for the zero case.